Several unit conversions in our utility class give wrong numbers. Kelvin and Celsius are off by one degree. Wh/mol to kJ/mol uses the wrong factor. m/h to ft/s skips the hour-to-second step. Bar-to-MPa helpers add or subtract the atmospheric value in the wrong unit. Toggling a pressure from MPa to US adds atmospheric pressure a second time to absolute values. Some units are not handled: square inches per second, Kelvin temperature on the way back to the meter, and inverse temperature from version-2.8 meters. UnBar ignores the sonic-values setting. A null unit with no preferences crashes. Readings must be correct.

Several of these helpers are plainly wrong. ConvertKtoC and ConvertCtoK use 274.15 as the offset, so every Kelvin value is one degree off. WattHourPerMolToKiloJoulePerMol is 0.2778. That number is the kJ-to-Wh ratio, not the Wh-to-kJ ratio, and one watt-hour is 3.6 kJ. Both the forward and the reverse molar methods use this constant, so I fix it once and update the summary that quotes it. ConvertMetersPerHourToFeetPerSecond multiplies only by MetersToFeet. That gives feet per hour. I put the existing MetersPerHourToMetersPerSeconds factor in front, so 3600 m/h becomes about 3.28 ft/s.

ConvertBargtoMPaa and ConvertBaratoMPag convert the bar value to MPa and then add or subtract an atmospheric value that is still in bar. This mixes units. The sum should be formed in bar first and then converted, which matches the bar-in-bar note on the helper that follows them.

The pressure toggle in ConvertToUsValues reads p.PressureType. For anything other than the literal "GAUGE" it goes through ConvertMPaToPsia, which adds the atmospheric value again. The shown MPa value has already been through the preference step, so it already carries the gauge or absolute reference. Adding atmosphere a second time inflates absolute readings by about 14.7 psi. One option is to keep the branch and skip the addition for absolute values, but that only repeats information the value already holds. I reduce the case to a plain scale through ConvertMPaToPsig. After that, ConvertMPaToPsia has no caller among the dispatchers. I leave it public, because outside callers may still use it, and I update its summary and the comments that describe the old branch.

In the US-to-metric dispatcher, I add a version-2.8 case for UnSquareInchPerSecond. It calls the existing ConvertSftPerSecondToSquareInchePerSecond, next to the centistokes case. The inverse-temperature cases need the version flag too. UnInverseGrad should convert only when version28 is set. For UnInverseKelvin, a version-2.8 value is per °F, so it needs ConvertInverseFToInverseK; otherwise it keeps ConvertInverseCToInverseK. I should confirm that assumption about the meter's units against the forward path. In ConvertFromMetricValueToMeter, UnGradKelvin has no case and falls through unchanged, so I add ConvertCtoK. UnBar always undoes the preference, while every other pressure unit checks usesonicvalues. I gate UnBar the same way so the flag means one thing, and I update the method summary and the case comment to match.

The metric preference converter guards only on pref being null, then calls unit.ToUpper(). With a null unit it throws. I add a unit null check to that guard. A null unit should then probably fall to the switch's default and come back unchanged, but I still need to check how the rest of that method treats a null unit. The case-sensitivity quirk described in the comment there stays as it is.

Tests should pin these values. ConvertKtoC(273.15) should be 0, and ConvertCtoK(0) should be 273.15. One Wh/mol should give 3.6 kJ/mol, and the reverse method should bring it back to 1. 3600 m/h should give about 3.2808 ft/s. ConvertBargtoMPaa(5, 1.01325) should be about 0.601325 MPa. ConvertToUsValues with 0.5 MPa should give 72.519 psi whether PressureType is "GAUGE" or not. UnBar with usesonicvalues false should return the input unchanged. The UnSquareInchPerSecond, UnGradKelvin and UnInverseKelvin cases should each be tested with version28 both on and off. A null unit with null preferences must not throw.